The present box's filter dialog does nothing when you press a type toggle. The toggles under FilterButtons are named after their type, such as "Button Gold" or "Button Chara". The handler, however, looks for a type number at the end of the button's name. No number is found, so the click is ignored and no present type can be hidden. Pressing a toggle should hide or show that type of present, and the count in the box should update to match.

Right now OnButtonFilter reads the clicked button's name from the end backwards while the characters are digits. It then parses that trailing part as an int and casts it to PresentModel.Param.TypeIndex. If no digits are found, int.TryParse fails and the method returns early. The buttons are named "Button Gold", "Button Juel", "Button ExBord" and so on, so every click ends there, and m_EditFilters is never toggled.

I could rename the buttons to "Filter3" and the like, but the names describe their buttons and tests probably address them by name. I also don't want the UI to depend on the numeric values of the enum. So I'll map each button name to its type in a static read-only dictionary. Some names don't match their enum member: "Chara" means Card, "Gold" means Money, "Juel" means Crystal, and "ExBord" means ExBoard. Those need to be spelled out exactly as the objects are named. Whether every button under FilterButtons appears in the table still needs a look against the prefab. An unknown name still returns without doing anything, the same as before. The remove-then-add toggle of m_EditFilters stays the same, and so do OK and Cancel. I'll also update the class summary comment, which still describes the old naming.

The present test should pin down the whole round trip. It opens the box with 13 presents, clicks Button Filter, then FilterButtons/Button Gold, then OK, and expects the count to drop to 10 because three presents are gold. Doing the same again should bring the count back to 13.